In LevelPowerUpBar, three loops name their iteration variable `tmp`. They are the cheat-key unlock loop, the loop that collects matching tokens into TokensAfetados, and the lookup in GetPowerUp. The name says nothing about what the variable holds, and in a file with several loops over different element types it makes the code harder to follow. Each loop variable should be named after the kind of item it iterates, so the code reads clearly. Behaviour must stay exactly the same.

Today the `tmp` name is used for two types. In the cheat branch, when cheats are enabled and U is pressed, the loop over LevelPowerUpList does several things for each LevelPowerUp. It marks PowerUpSave.Unlocked and increments PowerUpSave.Level, wrapping it back to 1 when it goes above 3. It then activates the GameObject and calls ControlLevelUnlock. In the board code, a loop over Board.board.TokenList collects every non-null Token whose TokenID matches TokenEmFoco, whose Info.TipoToken is TipoToken.Token and whose PresoPattern is empty. GetPowerUp scans LevelPowerUpList for the entry whose PowerUp equals the requested value and returns null if none matches. In every case `tmp` hides whether I am holding a power-up or a token.

This is a purely local rename. In the two LevelPowerUpList loops I'll name the variable `levelPowerUp`, and in the TokenList loop `token`. The names follow the element type, which is the convention the surrounding code suggests. I'm keeping the foreach form rather than switching GetPowerUp to a LINQ query or reshaping the filters. That keeps the change free of behavioural risk and leaves the comments above each loop accurate.

Each variable is scoped to its own loop, so the new names can't collide across loops. I still need to check that no field, property or local in scope is already called `token` or `levelPowerUp`, where the new name could shadow it or fail to compile. No other file references these loop-local names. Nothing observable should change. A quick check is to confirm that GetPowerUp still returns the matching entry or null, that the U cheat still cycles levels 1 to 3, and that the same tokens end up in TokensAfetados.